Today, when `AddCustom` is given an optional enum value, it always fails with InvalidValue instead of writing the value. Enum-typed optional properties should be written into the expando by their member name, so that models with enum fields can be serialized.

Right now the generic `AddCustom<T>` checks whether the value's runtime type is an enum and, if so, calls the value-set overload with an empty set. The old comment says this means a present enum always throws InvalidValue there. Even if that call somehow returned, the plain `if (Value.IsPresent)` branch would run afterwards too, so an enum could be handled twice. The fix is to pass the enum's member names, from `Enum.GetNames` on the runtime type turned into an immutable set, as the allowed value set. Then any defined member passes through that overload and gets written by name. The second check also becomes an `else if`, so enums take only that path.

There are edge cases to keep in mind. A null value has no type, so it goes down the normal branch. An absent Optional is no different. An enum value that isn't defined, or a combination of flags, probably won't match any name, and I should check what the overload does in that case. Tests should cover these points: a defined enum member is written under its JSON field by name, the non-enum path is unchanged, and the value is added only once.